The raid result panel's continue offer should show the player's current cash beside the continue price. Today the value behind it is described as cash already spent during the raid. That description is wrong, and it would mislead anyone wiring up or reading the panel.

LevelPlayData keeps the static revive_raid_mycash field behind the ReviveRaidMyCash property. Both the field comment and the property summary say it is the cash used up during the raid. The raid continue panel now puts the player's held cash next to the price, in a label beside the 10-cash cost. The updated battle test expects that label to read the player's remaining cash. After each continue it should drop by 10. So the value is the player's balance at the time of the revive, not a running total spent. I keep the name, because other code probably already reads ReviveRaidMyCash and renaming it would spread the change. I only correct the two descriptions, in the same Korean wording.

The server response that fills this value probably needs a look, to confirm it carries the current balance. The test should fix the label at the remaining cash plus 10 before each continue and show the remaining count going down.